Code that holds a firewall object through this COM interface, probably the computer interface in FPCLib, cannot read the object's name or IP address. The interface only exposes persistence methods such as ImportAsNew, so callers fall back to late binding or casting to the concrete class just to get two strings. Both values should be readable directly through the interface, as read-only strings, matching what the companion class offers.

Today the interface ends with ImportAsNew at DispId 117 and declares no properties. Any caller that needs to identify an entry or its address through it has no typed path to do so. The concrete classes in the library are getting matching extern declarations in the same pass. The one with the same ImportAsNew shape gains Name and IPAddress, and another gains Name, Description, Computers and AddressRanges. So this interface should declare the same read-only accessors, otherwise the interface and the class disagree.

I'm giving Name DispId 0, which makes it the default member. That fits the DefaultMember("Name") convention used on related types here, and it fits the DispId(0) Name added on IFPCRef and the other types in this change. Both properties return BSTR strings and have getters only, because the class side declares get only. A setter would advertise something the object may reject. IPAddress gets no explicit DispId, and the class declaration carries none either. Whether late-bound calls resolve it correctly still needs a look against the type library. I'm placing the properties after the existing methods rather than before them, so the existing members keep their order. A test should read Name and IPAddress through the interface on a real entry, expect non-null strings, and check that Name equals the default-member value.